The achievement checking code has a few readability problems. The local list in checkNewlyUnlockedAchievements is misspelled as "newelyUnlocked", and the farm-upgrade percentage case is cluttered with float casts on values that are already floats. I want this tidied up: fix the spelling and drop the casts that do nothing. Nothing should change in behaviour. Progress and completion for the farm-upgrade achievement must stay exactly as they are now.

In the farm-upgrade case, `percent` is declared as a float. So casting it to float again before dividing by `x` and before comparing it with `x` does nothing, and I can drop both of those casts safely. The cast on `myUpgrades` inside the division is different. It is only redundant if `HowManyFarmUpgrades()` or `AllFarmUpgrades` already produces a floating-point value. If both are ints, removing it turns the expression into integer division. Then any partial count, such as 12 of 48, would truncate to 0 and progress would read zero until every upgrade is owned. Before removing that cast I still need to check the declared types of both. If either is an int, I keep the cast on that operand.

The rename of `newelyUnlocked` to `newlyUnlocked` is purely local. I have to apply it consistently: where the list is created, where unlocked achievements are added, in the count check before `PizzaPrefs.SaveToDisk()`, and in the return. Callers only see the returned list, so nothing outside the method changes.

A test should pin down the comment's own example, 12 of 48 upgrades with x of 50 giving progress 0.5 and not completed. It should also check that owning all upgrades meets the threshold. That would catch any accidental integer division.